Under Mono on Linux, the ini files and other paths the code builds from Windows-style relative names such as "LocalIni\Workstation.INI" are not found whenever the case on disk differs, because the file system is case-sensitive. On Windows the same trees work. We want the path joiner to find existing files and folders whatever their case, so that a copied test tree behaves as it does on Windows. The batch flag passed to Init should also be remembered so that other parts of the class can consult it later.

Today ConcatDirectoryFile only swaps backslashes for the system separator, trims a leading separator from the relative part and calls Path.Combine. The result is the name exactly as the caller wrote it. On Windows that is enough because lookups ignore case. On Linux, "Workstation.INI" or "LocalIni" in the wrong case simply do not exist, so Settings.Init and every other caller miss their files. I fix this in the one place every path goes through instead of correcting each call site or renaming files in the trees, since those names come from ini content and existing data I don't control.

After combining, I walk the result one part at a time. I keep a leading separator for absolute paths and use "." as the directory to list for relative ones. If a part exists as written, as a file or a directory, I keep it. If it doesn't, and its parent exists, I scan that parent's entries for one equal to the part under OrdinalIgnoreCase and take the entry's real name. If nothing matches, or the parent is missing, the part stays as written. That way paths for files about to be created still come out sensibly. If several entries differ only in case, the last one listed wins. That is acceptable because Windows trees cannot contain such duplicates. The cost is a directory listing per mismatched part, which is fine for configuration paths.

Init also stores bBatch in m_Batch next to m_GPath, because other parts of the class probably need it. Tests should check the driver run against a copied tree under Mono. Init has to find Workstation.INI and copy the season's GSD360.ini into Local\LocalIni, and GetStatus has to work afterwards.